Game results and a few gameplay numbers are hard-coded as bare literals in many places. Win, lose and draw appear as 1, -1 and 0. The cricket target count appears as 7 and the half-it round count as 6. Reward thresholds, the review ad-point threshold, the last stage number and the camera's throw origin are also literals. These values are scattered across the throw logic, the result panels, the result popup, the timer and the camera code, which makes them easy to get out of sync. Every check and assignment should read from one shared definition, with the game's behavior unchanged.

In Shoot, the win paths set Game.Instance.isWin to 1 or -1 depending on whether playerIndex is 0. The cricket finish sets it to 1, 0 or -1 by comparing the two totals, this throw's points included. The cricket mark loop runs over a literal 7 to match GameInfo.CRIKET_TARGET. setBezierInfo builds its start point from a literal vector at (0, 0.5, -14). The readers of isWin, such as ResultPanel, ResultPopup, CameraMove and the per-mode result screens, compare against the same bare numbers. No single place defines what 1 means. A typo in one spot would silently break the win sound, the share button or the continue popup.

I'm moving these into named constants on GameInfo: WIN, LOSE, DRAW, CRIKET_ROUND_LIMIT, HARF_IT_ROUND_LIMIT, the DART_REWARD_ thresholds, AD_POINT, MAX_STAGE and CAM_ORIGIN. Every writer and reader then switches over together. GameInfo already holds CRIKET_TARGET, so it is the natural home. I'm keeping isWin an int and giving the constants the old values rather than introducing an enum. An enum would force a type change on isWin and every site that reads it, and files I'm not touching here may also read it. Because WIN, LOSE and DRAW must keep the values 1, -1 and 0, any code still comparing against the bare numbers keeps working. Still, I should search the rest of the project for remaining literal comparisons on isWin. CAM_ORIGIN has to equal the old start vector exactly, or the dart flight curve shifts.

The edge cases are mostly about keeping behavior identical. Cricket's tie must still produce the draw value, and ResultPopup must still play the win sound on a draw, since it only checks for not-LOSE. DUAL mode still maps LOSE to a 2P win. The sprite arrays in the cricket and half-it result screens need at least CRIKET_ROUND_LIMIT and HARF_IT_ROUND_LIMIT entries. Tests should pin down the constant values: 1, -1 and 0 for the results, 7 and 6 for the limits, and the origin vector. They should also cover the cricket tie producing DRAW.